The ZenrilinPrinter class has two misspelled public properties: `TopMargen` (should be TopMargin) and `PartailCutCommand` (should be PartialCutCommand). The misspellings spread into every caller that formats kitchen and receipt output. They make the code harder to search and read, and they look careless next to correctly spelled sources such as `Aux1PartialCutCommand`. Please give these properties their proper names so callers read naturally. Behaviour must stay exactly the same: the same margins and cut commands for every auxiliary printer. While in the printing helpers, fix other obvious typos in local variable names as well.

ZenrilinPrinter holds per-printer settings that are filled from an auxiliary printer slot. In the switch over the aux index, cases 1 through 4 each copy the name, type, copies, top line feed, bottom line feed, alias, partial cut command and auto-print flag from the matching `AuxN…` fields. The top line feed goes into `TopMargen` and the cut command into `PartailCutCommand`. Both names are simply misspelled. The sibling property `BottomMargin` is spelled correctly, and so is the source field `AuxNPartialCutCommand`, which makes the inconsistency obvious. Nothing is functionally wrong; the cost is readability and searchability.

I'll rename the two properties to `TopMargin` and `PartialCutCommand` and update all four switch cases. I could add the correctly named properties and keep the old ones as obsolete forwarding aliases. But this class probably only has callers inside the solution, so a straight rename is cleaner and leaves no dead surface behind. The compiler will flag every remaining reference. I still need to check that nothing binds to these properties by name through reflection, serialization or XAML bindings, because those would break silently rather than at compile time.

The callers I know of are the kitchen printing helpers. They read `printer.TopMargen` to decide whether to emit `RawPrinterHelper.LineFeed` before the header, and those checks become `printer.TopMargin`. Any code that sends the partial cut also needs `PartialCutCommand`, and that still needs a look across the project. While I'm in these helpers I'll fix obvious local typos too: `gestString` becomes `guestString`, `paySurchartgeDesc` becomes `paySurchargeDesc`, `fortaHeader` becomes `invoiceTypeHeader`, and terse names like `o` and `tablenumber` become `kitchenOrder` and `tableNumber`. These are purely local renames with no behavioural effect. I'll keep the string values and conditions untouched, including the `> 0` margin check and the "NONE" guards.

Because this is a rename only, the main check is that the project builds cleanly. A useful test is to build a ZenrilinPrinter for each aux index 1–4 and assert that `TopMargin` equals the matching `AuxNTopLineFeed` and `PartialCutCommand` equals `AuxNPartialCutCommand`. It should also check that a kitchen ticket with a positive top margin still starts with the same line-feed sequence as before.